Looking up or registering per-address auth clients in the shared static cache is not thread-safe. When several threads ask for a client for the same device at the same moment, they can race. Duplicates get created, adding fails with an exception, or the dictionary is corrupted. Concurrent callers must reliably get one shared client per address.

Right now the get-or-create method checks s_Clients.ContainsKey(ipAddress), returns the cached entry if there is one, and otherwise calls CreateAuthClient and then Add. Add calls s_Clients.Add(client.IPAddress, client). None of this is synchronized, and s_Clients is a static Dictionary, which is not safe for concurrent writes. Two threads can both miss the check and both create a client. The second Add then throws ArgumentException, as the existing comment notes. Worse, concurrent writes can corrupt the dictionary's internal state.

I want to lock on s_Clients itself around the whole check-create-add sequence, and also inside Add, because Add is probably callable directly. The lock in .NET is reentrant, so calling Add while already holding the lock is fine. I prefer this to swapping in a ConcurrentDictionary. Add's documented throw-on-duplicate behaviour stays intact, and CreateAuthClient runs at most once per address.

One caveat: keys remain exact string matches, so different spellings of the same address still get separate clients. Other code that reads or removes from s_Clients probably needs the same lock, and I should check it. A test should start many threads requesting the same address and assert they all receive the same instance with no exception.